The generated Read methods in the serializer wrap every primitive read in a cast to the type it already returns, for example `(System.Single) reader.ReadSingle()` or `(System.Int32) reader.ReadInt32()`. The wizard enemy's reader does this for its teleport bounds, its timing floats and its projectile path. These casts do nothing. They clutter code people have to check field by field against Write, and they hide real conversions such as the `SoundID` casts. I'd like the readers to use the returned values directly, with no change to what is read, in what order, or what ends up in each property.

The wizard reader has two scoped blocks. The first reads four Int32 values into locals and then builds the `TeleportBounds` Rectangle from X, Y, Width and Height. The second reads attack timings, projectile path and speed, teleport distances and delays, and `TeleportVerticalDistanceMax`, interleaved with three `SoundID` reads through `BinaryContentManager.Singleton.Read(reader)`. Every primitive read has an explicit cast to the exact type the `BinaryReader` method already returns: Single to Single, Int32 to Int32, String to String. These casts are identity conversions. They compile to nothing and are only noise.

I'm dropping only the identity casts. The `SoundID` casts have to stay, because `BinaryContentManager.Singleton.Read` probably returns an object or some general type, so those casts are real conversions. Keeping them and removing the rest makes the genuine conversions stand out. The `var` locals for the rectangle parts still infer `int` from `ReadInt32`, so the Rectangle constructor call does not change. One other option is to tidy just this file. The same pattern shows up in the goblin magic and rock eye readers and in the Ravenous boss reader, where `(float)` and `(System.Int32)` casts appear too. I'll treat them all the same way so the readers stay consistent. I'll also check the remaining generated readers, and the generator template if one exists, because otherwise the casts would come back the next time the code is regenerated.

Edge cases are few. Property types are the real risk. If any target property were a different type than the read's return, for example a double property assigned from `ReadSingle`, removing a cast could change overload resolution or implicit conversion. But a cast to the read's own return type never narrowed or widened anything, so the assignment semantics are the same either way. Read order and the scope checks on `ParisObject.SerializingScope` stay exactly as they are. The comments about field order and the empty-string handling for null paths also remain correct.

A test should round-trip a wizard through Write and Read under each serializing scope. It should confirm that `TeleportBounds`, every float, the projectile path (including a null path coming back as an empty string) and the three sounds match. It should also check that the reader consumes exactly the bytes Write produced. It's worth running the same round-trip for the other readers touched alongside this one.